Menu screens request system sounds through many unrelated identifier sets, including AudioIDSystem, AudioManager.ESystemSound, SystemSe, SystemSound and SoundEvents.SystemIds. Each screen may pick a different "decide" sound for the same action, and each source has to be kept working. UI sound requests should go through one shared sound-effect ID set, so that confirm, select, cancel and window sounds match everywhere.

In the item box screen, using an item, opening dice detail and opening item detail each call AudioManager.PlaySystemSound with AudioIDSystem.SE_SYSTEM_DECIDE. Other screens express the same decide action as ESystemSound.SYSTEM_SE_DECIDE, SystemSe.Decide, AudioPlayerSystemSound.SoundID.OnDecide or SoundEvents.SystemIds.Decide1. The trouble is these parallel definitions, not any one call. I move every call to the Sound.SeId enum, cast to int so it fits the existing PlaySystemSound overloads. Decide becomes SE_04, select and tab changes become SE_01, cancel or no becomes SE_03, failure becomes SE_02, and window open becomes SE_100. I keep the surrounding logic and any volume or flag arguments as they are.

The catch is that the int values in Sound.SeId must match what the audio backend expects. I still need to check that casting to int picks the intended overload everywhere. The old identifier sets probably become dead once every caller moves over, but removing them is a separate step. A test should confirm that the item use and detail paths request the SE_04 ID.